Sessions that run on an Oki OpenPlatform instance are not flagged as Oki, because the check looks for the WatchdocS instance type. Oki sessions should be recognised by their own instance type. The hard-key parsing call also needs to compile cleanly again.

In the constructor, IsOki is true only when session.WesInstance.Type equals InstanceType.WatchdocS. That ties the Oki flag to the wrong instance kind, so every behaviour gated on IsOki sees the wrong answer. I compare against InstanceType.WesOkiOP, the value that actually names the Oki OpenPlatform instance. Anything else that switches on WatchdocS to mean "Oki" still needs a look. A test should build a session whose WesInstance.Type is WesOkiOP and check that IsOki is true, and check that a WatchdocS instance gives false.

In ReadConfiguration, OpenPlatformSoapMessageBuilder.TryParse is called with out var hardkey. Other callers now declare the out type explicitly, as DeviceEventNames or WorkflowEventNames. So TryParse is probably generic or overloaded, and out var no longer resolves it. I declare hardkey as HardKeys. A hard-key string that fails to parse still leaves CurrentHardKey null, and a test should keep that.